The formatted-value telegram parser consistently misspells "chunk" as "chunck" in a class name and in private helper names, and one constructor parameter is spelled "properyName". These typos make the code harder to search and read, so the spelling should be fixed everywhere it appears.

In this validator, `IsValid` splits the definition with a private `RetrieveStringChuncks` helper, then accepts bracketed elements that `ValueTextTelegramChunck.CanHandle` recognizes and that appear in `propertyNamesInDataContainer`. Nothing is wrong with how it behaves. The problem is only naming: "Chunck" sits next to correctly spelled types such as `TextTelegramChunk` and `ValueTelegramChunk`, which is confusing. I'll rename the helper to `RetrieveStringChunks` and refer to the class as `ValueTextTelegramChunk`. Leaving an alias or the old name around isn't worth it, because the class is `internal`.

The rename has to land everywhere at once. That means the class declaration and its constructor, where I'll also correct the parameter to `propertyName`. It also means the chunk factory's `CreateChunks` method, which calls the class and has its own `RetrieveStringChuncks` helper and `telegramChuncks` local. I should probably search the rest of the project for any remaining "Chunck" references. The regexes and control flow stay the same, so the existing tests of validation and chunk creation should pass without changes, apart from any that name the class directly.